The in-game jobs refer to the Start button as if it sat directly under InGame_Ui, but it belongs to the ready-state buttons group, uiButtons_Ready. Jobs and their test expectations should use its real hierarchy path, so runs report what the scene actually does.

Today the InGame_Ui job tests expect the Start button at FlowNavigation/Page/InGame_Ui/Button_Start. In job 25, after the lobby _fishingButton click, the expected output has OnBtnStartFishing right before the partner view is shown. In the menu job test, the "Button_Start: [button]" check is tied to a show of that same flat path. The button probably lives under uiButtons_Ready, so these expectations describe a path the scene does not have. The job scripts probably move to the nested path at the same time, and I still need to check that they do.

With the right path, the test expects job 25 to reach the Start button while it is not active, and the runner to print "not active: FlowNavigation/Page/InGame_Ui/uiButtons_Ready/Button_Start" in place of the handler log. I am not making the button active just to keep the old text, because the new message is the real state at that step. The run then goes on to show _partnerViewController. The test should pin that exact sequence: the not-active line directly followed by the partner view show. The assertions about the partner view, the cheer item and ButtonClose stay the same. In the menu test, the "Button_Start: [button]" check should follow the show of the nested path.